Subject skeleton (.vsk) files do not always load correctly. An XML comment inside the Markers list makes the subject report too many markers, and looking up a marker by name fails instead of skipping the comment. On machines whose regional settings use a comma as the decimal separator, numbers in the file such as bounds, mass, parameter values and touch distances are rejected or read as the wrong values. The same skeleton file should give the same subject on every machine, whatever its locale, and comments in the Markers list should be ignored.

The reader gets every number through Double.Parse with no culture argument, so it uses the thread's current culture. Vicon writes these files with a dot as the decimal separator. On an English-locale machine that works. On a German or French one, "0.5" either fails to parse or, since the default number styles allow group separators, is probably read as 5 without any error. That second case is worse than an exception because the skeleton simply comes out wrong. The fix is to parse every number in the file with CultureInfo.InvariantCulture. That covers the vector parser, the segment bounds, inertia, mass and mass-centre, the parameter PRIOR, SD and VALUE, and the pointer TOUCHDISTANCE.

ReplaceParameters needs the same treatment, or the fix is only half done. It swaps quoted names like 'Len' for the parameter value through p.Value.ToString(), and the result is parsed again later. Today the round trip is consistent only because both steps use the current culture. Once parsing is invariant, formatting has to be invariant too. Otherwise a comma-culture machine would write "0,5" into a position string that the invariant parser then misreads. Its doc comment currently says the current culture is used, so I'll update that as well. I considered setting the thread culture around loading instead. That would touch global state the rest of the module relies on, and a reader that never passes a culture is easy to break again. Naming the culture at each call is more explicit.

The marker problem is separate. MarkerCount returns Markers.ChildNodes.Count, so a comment counts as a marker, and the existing comment there even says so. GetMarkerData does foreach (XmlElement el in ...ChildNodes). An XmlComment is not an XmlElement, so the implicit cast in the foreach throws InvalidCastException as soon as it reaches one. Both should look only at element children. SelectNodes("*") does exactly that, so the count and the lookup stay consistent with each other. Whitespace text nodes are probably already dropped by XmlDocument's default PreserveWhitespace setting, but selecting elements covers that case anyway. Other places in this reader that walk ChildNodes, such as the parameter and segment loops, still need a look to see whether they already filter by node type.

Edge cases to keep in mind: negative numbers and exponents still parse under the invariant culture. A MASS attribute written with a comma by some other tool would now be read the same on every machine, with the comma taken as a group separator, and I think that is the right direction. Parameter names that contain other names are unaffected, because only the formatting of the replacement text changes.

This goes together with the work on segments that have no joint or fewer than three markers. Angle and Axis on a segment with no root joint, confidence with no markers, and root orientation from fewer than three markers are handled elsewhere in the data and module code. A skeleton like the test one, with a two-marker Arm and a jointless Hand, has to get through this reader as well.

Tests should pin down a few things. A .vsk with a comment among the markers should give the right MarkerCount and let each marker be found by name. A skeleton with decimal bounds, mass and parameter-based positions should load to the same values when the current culture is set to something like de-DE, with the culture restored afterwards. A parameter value that substitutes into a position string should also survive a comma culture.